In the send-by-mail dialog, the message box wipes everything each time it gets focus. If a user clicks into another field and comes back, the typed message is gone. Also, an empty message box still counts as filled in, so a blank mail can be sent. Typed text should survive refocusing, and an empty message should block sending.

Right now richTextBox_Nachricht_GotFocus calls Document.Blocks.Clear() on every focus gain. It is meant to remove the placeholder text once, but it also destroys whatever the user has typed as soon as focus leaves and comes back. The simplest fix the handler allows is to unsubscribe itself from GotFocus after the first run. That way the placeholder is cleared exactly once. I don't need a separate flag or a comparison against the placeholder string. If the box never gets focus, the placeholder still counts as a message, as before.

The send check compares textrange.Text to "". A FlowDocument range is never truly empty, because even an empty paragraph yields a line break, so the check always passes once the placeholder is cleared. Comparing textrange.Text.Trim() to "" treats whitespace-only content as empty. A test should type text, move focus away and back, and confirm the text remains. It should also confirm that clearing the box and pressing send does not start the MAPI send. The other three field checks stay unchanged.